When a production order form is opened from code with only a recipe code already set, for example from another screen, the recipe-derived fields stay empty. The description, unit, product code and product name fill in only when the user picks a recipe through the selector. Callers need a way to have these fields filled the same way, while the quantity they pass in is left as is.

Today the production order form fills the recipe description, unit, product code and product name only through the recipe selector. There is also a txtRecKod_TextChanged handler; its comment says an empty code clears the recipe-filled fields and hides the open button. When another screen opens the order and writes a recipe code into txtRecKod, nothing loads the TURTRECKART row for that code, so txtRecAciklama, txtBirim, txtStkKod and txtStkCinsi stay blank. I want a public method that a caller runs after setting txtRecKod. It reads the card by URTRECKOD and copies URTRECACIKLAMA, URTRECMAMBRM, URTRECMAMKOD and URTRECMAMCINS into those fields. It must not touch the quantity, because the caller decides that.

I open a separate SqlConnection from Islemler.Command's connection string and do not reuse Islemler.Command itself. That way I avoid clobbering its CommandText or parameters while the form may be using it. The code goes in as a parameter and not concatenated, and it is trimmed. If no row matches, the fields are left unchanged. Errors go through Msg.Hata. I should check whether the TextChanged handler clears these fields when the code changes, so the order of calls matters: set the code first, then call the method. A test should cover an existing code filling all four fields with quantity unchanged, and an unknown code leaving the fields alone.